The Ebx type definitions for RaceShared classes, such as PedestrianDensityControllerEntityData, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts. This makes them noisy and hard to read or check against layout comments. I want plain literals everywhere, with identical metadata values.

Today each class attribute is written as EbxClassMeta((ushort)0x32, (byte)4, (ushort)0x14, "RaceShared"), and each field attribute casts its type code, its offset and its trailing number the same way. The casts suggest the attribute parameters are ushort, byte and uint. C# implicitly converts an in-range integer constant to those types, so the casts add nothing. They also bury the numbers the doc comments talk about, such as the float at offset 12 and the bool at 16 in PedestrianDensityControllerEntityData. I drop the numeric casts in this file and in the sibling RaceShared files, for example PartType, PerfEventLoggerEntityData and PerformanceOrbWeight.

I keep (Type)null as it is. A bare null carries no type, and the cast keeps the argument explicit. I am not confident every overload would accept an untyped null. Each literal has to stay within the range of its parameter, and 0x6136 and 0x60a6 fit easily in a ushort. A literal like 08 is just decimal 8 in C#, so it is fine too. A test should read the attributes through reflection and confirm the values are unchanged: class size 0x14 with alignment 4, and field offsets 12 and 16 with type codes 0x6136 and 0x60a6.